Removing several users from several roles at once fails quietly when a user belongs to only some of those roles. Such a user is dropped from the whole request and removed from none of the roles. Removal should still happen for each role the user is actually in.

In RemoveUsersFromRoles the provider checks each user against every existing role. As soon as IsUserInRole is false for any one of them, it removes the user from existingUsers. So a user in role A but not in Sales, asked to leave both, stays in A. The intent was probably to avoid asking the directory for a remove it refuses, but the check is too broad. I'll drop a user only when it is in none of the roles, using existingRoles.Exists with IsUserInRole. The debug message then needs rewording. A user in at least one role stays in the list, and a role it isn't in is passed over for that user alone. The code further down that performs the removals still needs a look to confirm it really does skip that refused remove per user and per role.

For the test, I'll extend the existing role scenario. bwilson, cbrown and dmiller are in the test role and none of them is in Sales. I ask to remove them from both, and the output has to show the test role emptied with Sales listed after it. I'll match only the start of the output, because Sales has its own members that I don't want to depend on.